The level and order screen script has picked up redundant code that makes it noisier to read and review. Examples include copying a loop index just to pass it on, reaching through `.gameObject` on something that already is a GameObject, calling `.ToString()` inside interpolated strings, and one-use temporaries for vector components. The singleton base class also casts the result of `AddComponent<T>()` to `T` for no reason. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same paths, the same panel toggling and the same tween targets.

This is a readability pass, not a bug fix, so my only constraint is that nothing observable changes. Each redundancy has a plain reason it can go. In the material loop, `int index = i` exists only to be handed straight to `CreateItem`. That call happens right away inside the loop and not in a deferred closure, so passing `i` directly gives the same value. `LevelupPanel.gameObject.SetActive(...)` appears both in the `CustomsPass` callback and in the first-step branch. `SetActive` is a GameObject method, so `LevelupPanel` is probably typed as a GameObject. On a GameObject, `.gameObject` just returns the object itself, which makes the hop pointless. I still want to confirm the field's declared type before I drop it. `Levelup` and `Restart` keep their `.gameObject`, because they are probably components such as buttons, where the hop does real work.

For the strings, interpolating `CurrentPassNum` or the enum `ResourcesType.FacialMask` already formats the value the same way `ToString()` does. So the gif path and the mask icon path come out identical without the explicit call. The `posy` and `num` temporaries are each used once to build a Vector2, and inlining the arithmetic keeps the same `+ 50f` offset and the same `_initOrderPos.y - orderContent.sizeDelta.y` target.

I am choosing not to restructure anything larger, even though the code invites it. The DOTween getter for the bowl reset returns the local `Pos`, not the live `anchoredPosition`, and the order tween reads `_initOrderPos` the same way. Changing either of those would change animation behaviour, which is outside this task, so I keep those getters exactly as they are. Outside this file, the singleton base class's `AddComponent<T>() as T` is the same kind of noise. The generic `AddComponent<T>` already returns `T`, so the cast goes, and the comment about duplicate components stays accurate.

There is no new logic to test, so checks should pin down equivalence. Entering a pass should hide the level-up panel, and the first completed step should show it. The gif path should still resolve to `Gif/<pass number>.gif` under streaming assets. The mask icon should load from the `FacialMask` folder with the `_mask.png` suffix. Material items should receive indices 0 through count minus one in order. The bowl and order-list tweens should end at the same positions as before.